Three bugs in BelleMexWrapper need fixing. First, making a submodel from the text-input window crashes when creation fails, because the code renames the result without checking it. Second, releasing parts out of a submodel always preserves steps, even when the user asked not to. The local release should do what was requested and match what goes to collaborators. Third, changing BOM styling (row layout, order, colors, border, scale, font, padding, margin) never reaches the individual BOM items. The same parent BOM values are written again on each pass, so the items keep their old look.

In the submit handler of the text-input window, createSubmodel(partList, true) returns an LDrawPart and the code goes straight to newPart.Model to call renameModel. If createSubmodel fails and returns null, that access throws. The surrounding comment says the submodel is created with undo and then renamed without its own undo entry. So skipping the rename when creation fails is correct: there is nothing to rename, and creation had no effect to record. I plan to guard with a null check and leave the rename arguments as they are. Whether createSubmodel can really return null on every failure path still needs a look, but the guard costs nothing.

In the release-out-of-submodel loop, belleMex.partsOutSubmodel gets a hard-coded true for the step argument. The very next call, CollaborationManager.current.partsOutSubModel, gets preserveSteps. So the local document always keeps steps while the collaboration event reports the caller's choice, and the two can diverge. I'll pass preserveSteps to both calls. The other arguments, false and isReleaseRecursively, stay as they are. removedStepList is still handed to the collaboration call, so what it contains when steps are not preserved probably matters to peers. A test should release a part with preserveSteps false, check that the steps are removed locally, and check that the same list is sent.

The BOM update loop walks over Ins_BOMItemData entries from BOMManager.Instacne.GetBomDataList(bomData.ID), yet every assignment inside it targets bomData. The loop variable itemData is never used. The parent gets the same values set once per item, and the items themselves are never touched. The fix is to assign the same fields on itemData instead, from IsShownAsRow through MarginInMili. The item type appears to share those property names, including the oddly spelled FontFamilty, so this should compile. I'm assuming the parent bomData is updated somewhere else in this method. If it is only updated inside this loop, I should add that separately so the parent doesn't stop changing.

Tests: apply new style values to a BOM with several items and assert that every item carries them. Also cover a BOM with no items, where the loop just does nothing.